In EnemyBase, the parameters of RecalculatePath and SetWeaponLayer have single-letter names ("n" and "i"), and their XML doc param tags say nothing. Callers reading tooltips or docs can't tell what to pass. Give them descriptive names so the intent is clear without reading the method bodies.

RecalculatePath takes a NavSpace called n. It returns early when space is null, which happens before Start has fetched the agent. Otherwise it sets space.Goal to n and calls space.RecalculatePath(). So n is really the destination. SetWeaponLayer takes an int i, stores it in weaponLayer and then walks shooters if the array is non-empty. So i is the new layer. The behaviour is fine; only the names hide what the arguments mean. I'll rename them to destination and newLayer, and update the param doc tags to match so the XML docs stay consistent.

This is a pure rename inside the method bodies, so control flow and the null guard stay the same. I'm renaming rather than just adding param descriptions because the names show up in IntelliSense at every call site. Callers probably pass arguments by position. Any caller using named arguments (n: or i:) would break, so that needs a quick search. No behavioural test applies beyond confirming the project still compiles.